The UI movie classes do not agree on how they spell the mouse-button and scale-mode enum members. Some use `None`, some `none`, some `NONE`, and there are several variants for show-all. The code should use one consistent naming scheme so it builds against the current enum definitions.

SWFTutorial returns `SWFMouseButton.Left` from AcceptMouseEvents. In OnUpdate it compares that result against `SWFMouseButton.None` before it handles the UCP or CONFIRM input. Other movies use `None`, `none`, `Hover` or `All`. For scale mode they pass `MODE_SHOW_ALL` or `SHOW_ALL`. These spellings probably no longer match the enums as defined, so they break compilation or at least read inconsistently. I am settling on upper-case members for SWFMouseButton (`NONE`, `LEFT`, `HOVER`, `ALL`) and on `SM_ShowAll` for ScaleModeType. I am not adding aliases to the enums, because aliases would keep the split alive.

This is a rename only. Every comparison and return keeps its meaning. The tutorial still accepts left-button events and still gates input on a non-NONE result and Visible. Every other SWFMovie subclass that refers to these members has to change as well, so I need to search for the remaining old spellings. The check is that the project compiles and that input gating behaves as before.